The block that builds the side stud offset parameters for rotatable connections is hard to read. Each try block declares a local named `param1` or `param2`. The names say nothing about what the object is: a length offset with a validation callback, or a boolean "recalculate by angle" toggle. Anyone reviewing the validation rules or adding another offset variant has to read each initializer to tell them apart. I want the locals to have clear, descriptive names. What the dialog shows, how it validates and which parameters it produces should not change at all.

The code builds `_sideStudOffsetParameters` through a run of separate try/catch blocks, and the blocks follow one pattern. The first kind calls `RuleParameterExtended.CreateLength` for an offset value (main, bisecting, second, second bisecting) and attaches a `WeakFunc` validation callback. The callback is either `Validator.ValidateDoubleValuePossitive` or `Validator.ValidateDouble`. The second kind builds a `RuleParameterExtended` with an object initializer, sets its `ValueString` from one of the `Recalculate...` flags on `_rotatableConnection`, and calls `SetDataType(typeof(bool))`. The length blocks name their local `param1` and the boolean blocks name theirs `param2`.

The numbering is the problem. "1" and "2" hint at a relationship or order that is not there. Each local lives only inside its own try block, so `param1` in one block has nothing to do with `param1` in the next. The numbers tell the reader nothing about the local's role. The point where confusion is most likely is the validator assignment, where a reader checks which offset allows negative values, and there the name `param1` gives no help.

I am naming the locals by role: `offsetParameter` for the length values and `recalculateParameter` for the boolean toggles. I thought about giving every block its own name, such as `bisectingOffsetParameter` or `secondRecalculateParameter`. That adds length and makes copy-paste edits more likely to go wrong. The `Name` string and the `_rotatableConnection` property already say which variant each block handles. Role-based names are enough, and because each declaration sits inside its own try scope, reusing the same name in every block compiles without conflict. Pulling the blocks into helper methods would remove more duplication. It would also change the structure and the exception handling, which is more than this task asks for. I am leaving the try/catch layout exactly as it is.

Edge cases are few because the change is only a rename. I need to rename every use in each block: the declaration, the `ValidationCallback` assignment or `SetDataType` call, and the `Add` call. A missed use would fail to compile and would not silently bind to something else, because no outer variable with the old names is in scope in these blocks. The string literals passed as `Name`, the captions from `Localization.GetString`, the `CreateLength` arguments and the choice of validator all stay as they are. The comment above the first block describes the validators. The second bisecting offset still uses `ValidateDoubleValuePossitive`, so whether the comment and that block fully agree deserves a separate look. I am not touching either here.

No other file needs to change. The locals are private to this method and never leave it except as elements added to `_sideStudOffsetParameters`. Code that reads that collection finds the parameters by their `Name` strings or by position, and the rename touches neither.

A test, if one is written, should check behaviour that has to survive the rename. The blocks here should add their parameters in the same order, alternating length and boolean. Each parameter should keep its exact `Name` (for example `GroupName + "ruleSideStudOffset"` and `GroupName + "rpSideStudOffsetBisecting"`), and each length parameter should keep its validator. In particular the first bisecting offset should accept a negative value and the main offset should reject one. The boolean parameters should still carry a bool data type and a `ValueString` that mirrors the matching `_rotatableConnection` flag.